Legion data can be written to the database under keys that the loader never reads back, so an applicant list or war record may quietly disappear after a reload. I want a check that every saved legion key is one the loader actually loads, and that a saved legion round-trips intact.

A legion's state is saved through ExportToDbase, which produces a DData keyed by field names. Database.LoadLegionDataAsync probably reads back only the keys in RedisConst.LegionAutoLoadKeys. If a legion sub-object, such as the applicant list or the LegionWar data, is exported under a key missing from that set, the save looks fine but the data vanishes on the next load. No existing test ties the export keys to the auto-load list. Whether any key is out of step today still needs a look, and whatever turns up belongs in the production code, not in the test.

I'll add a test that starts the Game server. It builds a legion with a fresh id and fills in more than the defaults: one applicant through Apply, and a LegionWar.WinTimes of 2. It then asserts that every exported key is in LegionAutoLoadKeys. It also rebuilds a Legion from the saved DData and checks IsApplicant and WinTimes together. Game.Close runs in a finally block so a failing assert cannot leave the server running.